Many form and data-import source files in the Stars solution carry using directives for namespaces they no longer use. This clutters the headers, makes real dependencies harder to see, and pulls in references that may not resolve. The files should keep only the imports they actually need.

This file's header imports several SelnoVel.Stars namespaces that nothing in the file appears to reference: ContactAccessors, Extensions, HomestayAccessors, STATravelProAccessors, Exceptions, Common and Language. The same pattern runs through the other form and DataImport files, which import things like Common, Extensions, Exceptions, Logging and various Avetmiss and Synchronization namespaces without using them. The cost is noise, plus a hidden coupling that makes it harder to move or delete those assemblies later. The fix is to drop the unused directives and keep the rest as they are. I would rather do that than add global usings, which would hide the dependencies instead of removing them.

The risk is extension methods. A namespace such as SelnoVel.Stars.Extensions can look unused but still supply an extension call. Aliases such as StarsConstants, which point into Common, also need checking. For that reason I leave the remaining usings untouched, including System.ServiceModel and the JSON and HTTP imports. The real test is that the whole solution still compiles with no new errors and behaves the same at runtime.